Asking the animation player for a clip's event nodes returns an empty list. It should return each node configured for that clip in the animation config: its start and end callback names and their parameters. Combat animations need these nodes to trigger their callbacks.

Right now `AnimationPlay.GetAnimationInfo` looks the clip name up in a private `infos` dictionary and falls back to an empty list. I need to check `Awake` and the rest of the class, but it looks like nothing fills that dictionary. So callers would always get no nodes. The node data belongs in the config layer, in the `GameConfig_animation_node` table with its clip, start_func, start_para, end_func and end_para columns. I'd rather read the table directly than add a loader to populate the dictionary. That matches how other config lookups, such as `DamageAniM`, scan `instance.Values` and filter rows. It also leaves no cache to fall out of date, so I'm dropping `infos` entirely.

For each row whose clip matches the name, I build a fresh `AnimationNodeInfo` from the four string columns. I also skip rows when `Exist(name)` is false, so a clip that this model lacks yields nothing. An unknown name still returns an empty list, not null. A test should check these cases: a clip with several configured rows, a clip with none, and a configured clip the model doesn't have.